SafeEvent.Raise can misdeliver or lose handler calls when it is raised again while a previous raise is still dispatching to other threads, for example from a handler or from another thread. Each raise should work with its own set of entries so overlapping raises stay independent.

Right now SafeEvent keeps a single `scratch` list as a field. Raise fills it under `lock (this)` with entries that belong to other threads' dispatchers, then drains it outside the lock. Since the draining happens after the lock is released, a second Raise, whether from another thread or re-entrantly from a handler, can run while the first is still draining. It then fills or clears the same list, so entries get sent twice, skipped, or hit by a collection-modified error. The field's own comment says it is filled under the lock and drained outside it, and that is exactly the gap.

I could hold the lock through the drain, but that risks deadlocks when cross-thread dispatch waits on a thread that also raises. Instead I'll make `scratch` a local allocated per call and drop the field. The cost is one small list per raise. I still need to check the rest of Raise, which probably clears the list at some point; that is harmless on a local. A test should raise re-entrantly from a handler and concurrently from two threads, then check that every cross-thread handler gets each raise exactly once.